When the service host faults after it has been running, faults on its channel dispatchers are never noticed. Also, if the restart that follows a fault fails, the exception escapes the fault handler. Dispatcher faults should trigger a restart. A failed restart should be logged and left for the health check to retry, not thrown out of the event handler.

Right now the setup code checks ServiceHost.ChannelDispatchers right after the endpoints are configured, before Open. At that point there are normally no dispatchers, so the loop that attaches ServiceHost_Faulted probably never runs, and only the host-level Faulted handler is wired up. The fix is to do the same attachment inside a handler on ServiceHost.Opened, because that is when the dispatchers exist. I keep the null/Any guard there. I'm not polling or re-checking elsewhere, because Opened is the natural point, and it fires once per ServiceHost, since a closed host cannot be opened again. One thing to check is whether the restart reuses this ServiceHost or builds a new one, since that decides whether handlers pile up or get lost.

ServiceHost_Faulted calls SafeRestartHost directly. If that throws, for example because the namespace can't be reached, the exception goes out through a WCF event callback. I'll wrap the call and log "Error on service restart:" with the exception, and rely on the health job to try again. A test should subclass the host, close it, point it at an unresolvable namespace, and fire the fault handler. The test should confirm it doesn't throw and that the host state isn't Opened.